The test suite has several copies of the same small helpers, and each copy behaves a little differently. Stepping a few seconds of game time is done with TestSupport.Run, or in other places with Commands.Wait. Clicking a named UI button, and comparing vectors or colours within a tolerance, are each written privately in more than one test class. One of the button-press copies does not check that the button exists or can be clicked. One of the vector comparisons uses a strict bound and another an inclusive one. I want one shared version of each helper, used everywhere, so tests behave the same whichever file they are in.

This test class keeps its own private copies of Press, which finds a button with Commands.FindButton, invokes onClick and runs one frame, and of two Near overloads, one for Vector3 with a tolerance and one for Color that compares only r, g and b. It also advances time with Run, which resolves to TestSupport.Run. That method loops Mathf.RoundToInt(seconds / frame) times with a 1/60 frame and calls EngineHost.Step directly. The menu-flow test class has its own Near with an inclusive bound and its own Button helper. That Button helper asserts the button is non-null and interactable, which the private Press here does not. Meanwhile Commands.Wait already exists and is used in the menu tests.

The underlying problem is duplication with drift. The private Press here would throw a null reference on a missing button rather than failing with the button's name. It would also click a disabled button without complaint, which hides real UI bugs. Two time-stepping routes, Run and Commands.Wait, mean two ways of counting frames. Game.Start also steps with EngineHost.Step(FrameTime) instead of going through Commands.Frame. That probably bypasses whatever Commands does per frame.

I'll move Press and both Near overloads into TestSupport as public statics. Press will assert non-null and interactable with the name as the message. Near will use the strict "<" comparison. I'll then delete Run and route every caller to Commands.Wait. I could keep Run and make it call Commands.Wait, but then two names would remain for the same thing. Deleting it forces every caller to the single path. I'll also delete the private helpers here and Play.Button and Play.Near in the menu tests. Existing calls in this file to Press and Near then bind to the TestSupport versions, assuming the class's usage resolves them unqualified as it already did Run. The menu tests call TestSupport.Press explicitly.

The edge cases are subtle. Near switches from "<=" to "<" for the menu tests. Any assertion there that lands exactly on the tolerance would start failing, so those call sites still need a look. The stricter Press now fails on tests that press non-interactable buttons. That is the intended behaviour, but every Press call here (TapToPlay, Restart, Resume and the rest) has to target an active, interactable button at that moment. Commands.Wait may round frame counts differently from Run. The tight ranges here, such as Clock within t + 0.45 to t + 0.6 after Resume, or the source.time window of 1.1 to 1.3 after a 0.7 s wait, should tolerate a frame of difference. The 2/60 wait for the menu's Will_GameManager copy to destroy itself is the most sensitive one and needs checking.

Other things have to change too. TestSupport needs "using Example", UnityEngine.UI and Xunit. The rules tests that called TestSupport.Run switch to Commands.Wait and import Example. Play.Until should compute its frame budget from Game.FrameTime rather than a hard-coded 60. Game.Start should call Commands.Frame so the startup frame goes through the same path.

The existing tests pin down the behaviour once they pass unchanged on the shared helpers. The fade, tween and camera-settle assertions, the pause clock freezing over one second, and resume advancing about half a second all depend on Commands.Wait stepping the same game time Run did. Pressing a disabled button such as Prev on the first page should now fail with the button name. That is not covered, since the menu tests only press it when it is interactable.